A Nikon camera that drops out of one enumeration vanishes from the remembered device list at once. It should stay remembered for the DeviceMemory window, so a brief USB or PTP hiccup does not make the camera disappear from what the app offers.

Inside `_inventoryGate` the enumeration always overwrites `_lastSeen` with `candidates`. It refreshes `_lastSeenAt` only when the list is non-empty. The comment says a camera seen within DeviceMemory is still remembered, but only the timestamp survives. The list itself is replaced by an empty one. Whatever reads `_lastSeen` then probably finds nothing, even though `_lastSeenAt` says the camera was seen recently. I want to keep the previous list when the new result is empty and the last sighting is younger than DeviceMemory. A non-empty result, or an empty one once `DateTime.UtcNow - _lastSeenAt >= DeviceMemory`, replaces it as before.

The method still returns `candidates` itself, so direct callers still see the raw result. I should check whether any of them expect the remembered list instead. I also need to check what `_lastSeenAt` starts as. If it is a very old default, the first empty enumeration simply stores the empty list. Tests should check three things: an empty scan within the window keeps the prior list; an empty scan at or past the window clears it; a non-empty scan always replaces it and refreshes the timestamp.